The WebEntry node code still refers to the old shouting-case enumeration members: RuntimeKind.WEB for the node kind's runtime, and PropertyType.BROWSABLE for the Name, Description and IsDefault property metadata. The enumerations in BridaNia.MetaModel.Enumerations now use PascalCase names, and other model types already follow them. With the old names this file no longer lines up with the rest of the model. WebEntry should report the same runtime kind and the same browsable property metadata as before, under the current enumeration names, so the model builds and behaves as it did.

Right now the Kind class for WebEntry overrides RuntimeKind to return RuntimeKind.WEB. The static PropertyMetadata fields NamePropertyMetadata, DescriptionPropertyMetadata and IsDefaultPropertyMetadata each pass PropertyType.BROWSABLE as the property type. Related model code, AbstractAttribute for example, now uses PascalCase members such as PropertyType.Description and PropertyType.AttributeLength. So the enumerations have probably been renamed, and the old uppercase names in this file no longer match. The job is a mechanical rename: WEB becomes Web, and BROWSABLE becomes Browsable. The meaning stays the same.

For the property type I write the fully qualified name, BridaNia.MetaModel.Enumerations.PropertyType.Browsable, rather than keep the bare PropertyType. The related files already qualify it that way. A plain PropertyType might also resolve to another type in scope, such as something under ServiceStudio.Model, and the full name avoids that risk. A using alias would also work, but it would be the only one of its kind here, so full names are more consistent. I still need to check whether any other member in this file uses an old enum name, since I am only touching the ones I know about. The Kind class also gets a private static Icon field, _icon. That goes with the icon caching that other reference types are gaining. I still need to check where it is assigned, probably in the static constructor.

A build covers most of the risk: any remaining old member name will fail to compile. A test should confirm that WebEntry's Kind still reports the web runtime kind. It should also confirm that the Name, Description and IsDefault metadata still carry the browsable property type and the same resource texts. That way the rename cannot quietly change which properties the editor shows.